The environments menu page calls its slider of world cards "missions" and calls each card "missionCard". That is misleading. This page lists environments, not missions. Anyone reading the page setup or the click handler could think the code touches a missions list. This is part of a wider clean-up of misleading or meaningless local names across the menu code. I want the names in this file to match what they hold. Behaviour must not change at all: card creation, sliding to the equipped world and selection marking stay exactly as they are.

When the panel page is set up, the code takes the page layout as a Slider. If the slider already has children, it slides to the equipped environment with no animation. If not, it walks Environments.models, creates a MenuEnvironmentCard named after each environment slug, sets the preview, text, action and click listener, inserts the card, then calls Calculate and ForceSlideTo for the equipped one. The click handler fetches the same slider through GetPageLayout(pagePanel), resets the previous card's button and marks the new one. In both places the slider local is called "missions", and in the page setup the card local is "missionCard", which is probably a leftover from a similar page. Nothing else about them relates to missions.

The fix is a pure rename of locals. I use "environments" for the slider and "environmentCard" for the card, which matches environmentCardPrefab, MenuEnvironmentCard and OnEnvironmentClick already in the file. I keep the locals rather than inlining the cast. Inlining would hide the Slider typing and force a repeated cast of layout in the page setup. One thing to check is that "environments" does not shadow anything. The loop uses environmentEntry and environment, and the class is Environments, capitalised. So C# keeps the names apart, but I'll compile to confirm.

No logic changes, so no new test is strictly needed. A regression check should still confirm a few things. The first open builds one card per model and slides to the equipped one. Reopening only slides, with no duplicate cards. Clicking an owned environment clears the previous card's selection and marks the new one.